When a working rule uses the pay period option where the period's expected hours set the overtime target, all time past the expected hours goes into the first target's category. Further targets are ignored. A week's overtime should run through the rule's targets in order, using each target's hours, the same way the daily expected-hours option already does. That way period totals show the correct split across overtime categories.

In SplitPeriod, the Period_overtime_target_set_by_expected_hours branch builds only two buckets for FillTargets. The first is the expected minutes as normal time. The second is a "0" entry in the first target's category, or in normal if there are no targets. So every minute past expected lands in one category, and the remaining targets and their TargetHours are never used. The daily Daily_Overtime_Targets_set_by_Expected_Hours case already does the right thing: it puts expected as normal and then concatenates all rule targets with their TargetHours. I'll move that construction into a shared helper, FillExpectedThenTargets, and call it from both places. That is better than patching the period branch with a second copy. The daily branch passes an IEnumerable of DataRow, and the period branch has a DataRow array, which fits the same signature. Once the "0" fallback is gone, what happens past the last target is left to FillTargets, which I should check.

The test sets the option to 6 with calculation type 2, and sets the target's OverTimeOption to 6. It imports four days of 08:53–18:37, which is 9:00 each against a 30:00 expected week. It should pin totals of normal 30:00, overtime 01:00 and overtime 2 05:00, so the first target holds exactly one hour before the rest spills over.